Particles in the emotion layers age too fast whenever they cross a keyframe. The frame time gets added again when the particle is re-checked against its next segment. Each particle should age by exactly one frame's time per update, even if it crosses keyframes.

In the particle loop, when ProcessLifeTime reports that a particle reached its keyframe time, the code either removes it by swapping in ptr[layer.ParticlesCount] or moves it to its next keyframe. Either way it decrements i so the slot is processed again. On that pass ProcessLifeTime adds dt again. For a swapped-in particle that is correct, because it has not been updated yet. For a particle that only advanced a keyframe, it means dt is added twice, and again for each further keyframe it skips in the same frame. The existing comment even records this double add.

I'll fix it at the call site. In the keyframe-advance branch only, I'll subtract dt from ptr[i].ElapsedTime before the i-- so the retry nets out to a single add. The removal branch must stay untouched. I'm not changing ProcessLifeTime's signature or adding a zero-dt retry. Keeping the fix local works for the sibling updaters too, and they all need the same edit.

The comment needs rewording too. A test should step a particle across one or more short keyframes in one update and check that ElapsedTime grows by exactly dt. A second test should check that a swapped-in particle still gets its own dt.